The WCF service classes in Drarara.Base.ServiceInterfaceWCF, such as ExportarRegistroServicio, still implement the old I…Servicio contract names. The shared service contracts now use the I…SC naming. These classes need to implement the current contracts so the WCF layer builds and exposes the right service contracts again.

ExportarRegistroServicio is an empty class. It inherits all of its behaviour from ExportarRegistroSVC, runs per call, and declares IExportarRegistroServicio as its contract. The contracts it should implement now follow the I…SC naming. So the fix is to declare IExportarRegistroSC instead, the same way UsuarioServicio, EtiquetaServicio, EmpresaServicio and the other wrappers move to their I…SC counterparts. The class body stays empty and the PerCall ServiceBehavior stays as it is. The new interface has to live where the remaining Drarara.Base.ServiceInterface using can resolve it; that is probably the case, but I still need to confirm it.

While touching these files I'm also dropping the Drarara.Base.Common and Drarara.Base.Modelo usings. They look unused in a class with no members. Where an XML doc comment names the old contract, as in GrupoCampoServicio and EmpresaServicio, I update it too. I haven't checked this yet, but the service endpoint configuration that names contracts probably references the I…Servicio names and must be renamed in step. A build plus an endpoint or metadata check should confirm each service exposes the I…SC contract.